In the workspace's code search dialog, the places that use a hit's lines assume every hit is exactly one line. The header on each copied block is written as the same line number twice. The "no more than 350 lines" rule subtracts a line from itself, so it can never reject anything. Only a single line of text is copied. I want these places to follow a hit's real starting and ending line. The header should read first-last, the copied text should cover that range, the 350-line limit should actually apply, and the status bar should point at where the hit starts. That way, hits that cover several lines will behave correctly.

Today the search dialog's approve handler builds each block with a header of index.Name plus Line, a dash, and Line again. It then copies one line from the document's Display text, taken at index Line - 1 with a count of Line - Line + 1. The 350-line guard uses that same self-cancelling expression, so it always counts 1 and passes. The existing comment even says a one-line hit "always counts 1 and passes". The code has a span's shape, but both ends are the same field. The problem is that Project.Hit has no way to express where a match starts and where it ends.

I'll give Hit a first line and a last line, and route every use in the dialog through them. That covers the status text after Read, the size guard, the block header, and the Split/Join range. For now both properties return Line, so today's output stays byte-for-byte the same. What changes is that the dialog no longer hard-codes the single-line assumption, and multi-line hits can later work by changing Hit alone. I could add a separate length or end field on Hit instead. But keeping first/last accessors makes the header, the inclusive count LastLine - FirstLine + 1, and the zero-based Split index (FirstLine - 1) read directly. The status bar should use the first line, because that is where the selection and ScrollToCaret land.

For edge cases, the count is inclusive. FirstLine 10 to LastLine 359 is 350 lines and passes, while LastLine 360 is 351 and rejects the whole selection, because the check uses Any over the picked hits. The Take(9) cap and the IsCurrent rehash check stay as they are. The rehash check matters more once spans grow, since string.Join with a start and count past the end of the split text would throw. That throw would happen in the loop, before the try around InsertDraft. I'd want to look at whether a stale Line can still reach here when the file is current. Display is split on '\n' only, so a carriage return, if present, would stay at the line ends. That behaves the same as before.

A test should pin down three things: a block header of name:first-last, exactly LastLine - FirstLine + 1 lines copied starting at Display line FirstLine - 1, and the guard accepting a span of 350 and rejecting 351. It should also confirm that a current one-line hit still produces name:N-N followed by line N, and that the status bar shows path:FirstLine.